The fade code in MenuTop150Window.Update is hard to read. A method-wide `num` is declared but used only in one branch, and the other branch uses unclear names like `num9` and `color6`. The two branches should read the same, with clear names, and the fade must behave exactly as it does now.

Update fades the blackBox material's alpha in one of two ways. While enaFather is true, alpha drops by 0.5 per second and is clamped to between 0 and 1. Otherwise it rises by 3 per second with no clamp. The first branch writes to a `num` declared at the top of the method. The second uses its own locals, `num9` and `color6`. This is the same naming clutter being cleaned up in the other menu windows and scalers, such as MenuSubmitWindow1, so this window should match them.

I'll declare a local `alpha` and `color` inside each branch and delete the outer `num`, which nothing else in the method seems to use. I'm only renaming and narrowing scope. I'm keeping the missing clamp in the fade-in branch as it is rather than quietly changing behaviour. A check should confirm that the fade rates, the clamp in the enaFather branch and the later enaDisble/enaTouch logic all stay unchanged.